The sell chest in the apartment, east of the corner shop, does not work as a way to earn money. The player should be able to open it, move stones from their inventory into it, close it with Interact and be paid for what is inside at the end of the day. Right now that loop cannot be completed, so selling gives no gold.

The sell screen coroutine in SellItemsStateMachine runs `while (browsingPlayer)`. So as soon as ToggleBrowsingModeIfNeeded switches to the sell side, the loop ends, and with it the cutscene freeze. The cursor code also works on `menu`, which is a copy of the struct field, so its Select and Scroll changes never reach `_playerMenu` or `_sellMenu`. The rest still uses the old PlayerInput calls, a `move_cursor` string fetched through the UI skin's sound bank, and a parameterless FreezeForCutscene. I would have the loop run until it breaks out on purpose and write the copied menu back at the end of the block. I would read movement from `Game.Input.GetAxis(InputAxis.Ui).Tick` and play `data.BaseMenu.SelectionChange` through SoundServices. SelectOffset becomes a plain Select of the index plus the movement. The forced movement at column 0 or 4 and the upper scroll bound that keeps 4 rows visible should keep working once the cursor moves for real.

The test should pin down the whole flow. It gathers stones, opens the sell chest and checks that "Sell" was printed. It presses Submit twice, which probably moves 2 stones and then 1, then closes with Interact and ends the day with `/end`. It then asserts that no stones remain and that GoldPoints is 10 + 3 * 2. The class summary also needs to list the sell chest at x 240.